The report pages do not build against the current shared report and UI libraries. The action-bar button types they use (Preview, Exit, Return, RaporGoster, Kapat) are no longer the names the library exposes. ReportSayfaSabitleri is now a class rather than a namespace, so importing it as a namespace fails. This class-grade analysis page, like its sibling report pages, needs to compile again. Its Print and Back buttons should keep working as before.

Today the page adds a Preview button and an Exit button to actionBar, in that order. The ordering matters because the client-side selection check is attached to ButtonList[0]. On click, when the selected class list gives a non-null XML, a Preview click calls printReport and anything else calls RedirectHomePage. The library now names these buttons Print and Back. ReportSayfaSabitleri is a class holding the message constants, so a plain namespace import of it no longer resolves. I will import it with using static, as the parent-evaluation page does. A per-type alias, the way the free-report and KLS pages bring in ReportMessageBoxSabitleri, would also work. But this page probably uses several members of that class, so the static import is the smaller change.

I keep Print first so the client check stays on the first button. Only the Preview comparison needs renaming. Back falls into the else branch, so it still redirects home. I also leave the behaviour unchanged when the XML is null: neither button does anything then. A test should confirm that Print calls printReport, Back calls RedirectHomePage, and the selection check still fires on the Print button.